The Fw* classes' validation and generation paths pass the bare numbers 2002 and 2005 as message codes to FwObjectException and Utils.GetMessageFromCode. A reader cannot tell what these codes mean, and a typo would go unnoticed. The codes should read by name, with no change in behavior.

Most Fw* classes follow the same pattern. It catches an FwException, logs it, and throws a new FwObjectException with code 2002, passing the class name as the argument. Then, in a finally block, if the AppLogger warning count changed during the call, it logs the message for code 2005 with the same class name. FwCurveStyle.Generate also throws 2002 when the file manager is not opened. The numbers are scattered across many files, so their meaning lives only in the message table. A few files carry comments that name the codes by number, such as "code-2002 error", to make up for this.

I'll use named members, IfcMessageCodes.MsgGenerateFailed and MsgEmptyItemWarning, so the values keep one definition. Where IfcMessageCodes lives and whether it already exists needs a look. Its values must stay exactly 2002 and 2005, and they must be compatible with the code parameters of FwObjectException and GetMessageFromCode. Otherwise the messages users see would change. The comments that cite the codes by number should be checked so they still match. A test should pin down that a failed validation still raises an FwObjectException with code 2002 and the class name, and that a warning still produces the text for 2005.